Requests like api/items/5 never reach the id-based Web API route. They are taken by the action route, with "5" read as an action name, so lookups by id fail. Two-segment URLs with a numeric id should hit DefaultApi, and named actions should keep working.

Web API routes are matched in registration order. "ApiRouteWithAction" is registered with the template api/{controller}/{action} and has no defaults and no constraints. Because of that, any two-segment URL after api/{controller} matches it. The existing comment says as much: api/items/5 binds "5" as the action, and "DefaultApi" (api/{controller}/{id}) is never consulted. I want the action route to refuse segments that cannot be an action name, so that numeric ids fall through.

I could reorder the routes, but then DefaultApi would swallow named actions as ids. I could constrain id to digits instead, but with reordering that would break non-numeric ids. The simplest fix is an identifier regex on action, [A-Za-z_]\w*. Web API anchors route regex constraints, so "5" fails and falls through, while "GetAll" still matches. Supplying a constraint means also passing an empty defaults object. I also need to update the comment.

One edge case remains: non-numeric ids that look like identifiers, such as api/items/abc, are still taken as actions. A test should check that api/items/5 selects DefaultApi with id 5, and that api/items/Search still selects the action route.